The dynamic scene namespace still declares the IDynamicSceneLodProxy interface (UpdateLod, FillProxyInfo, Enter, Leave, id, center, option). The wider cleanup is removing stale gameplay types elsewhere, and this one should go too so that it no longer misleads readers or needs upkeep.

Today the namespace declares IDynamicSceneLodProxy between the UnLoading-terminated enum and EDynamicSceneProxyOption. It names a LOD proxy contract: UpdateLod and Enter take an int level, Leave takes none, FillProxyInfo fills a List of DynamicSceneManager.LodRawInfo, and there are an id property with get and set, plus a read-only center and option. I am deleting the whole declaration, as the same sweep does for ModeConfig/ModeData, MoveCommand and BaseRootComponent in other files. I am not marking it obsolete or leaving an empty shell, because that keeps a dead contract around.

I leave EDynamicSceneProxyOption and DynamicSceneManager.LodRawInfo as they are. Both may still have other users, and that needs a look before anyone touches them. The main risk is any class that implements this interface or code that casts to it. I need to search the project for such references and fix them in the same change. The test is simply that everything compiles with no dangling references.